When I type quickly in the search bar, the results lists sometimes show matches for an earlier query, or a mix of old and new results. The lists should only ever show results for the text currently in the search box, however fast the user types, so that search results can be trusted.

Each text change fires a handler on the main thread that clears the shared result collections (such as IxrirexConstants.SEARCH_USERS_MAIN_RESULTS) and then awaits three requests in turn: RestClient.GetSearchResults, GetTagSearchResults and GetUsersSearchResults. Keystrokes are not cancelled or ordered. A slow response for an older query can resume after a newer query has already cleared the lists, and then it fills them with stale items. I add a counter field, searchVersion. Each handler call increments it and keeps its own copy. After every await, the handler returns early if its copy no longer matches the counter, so only the newest invocation writes results.

This is lighter than threading a CancellationToken through RestClient, whose signatures I would rather not touch. Since everything runs on the main thread, the counter needs no locking. Stale requests still complete over the network, but their results are dropped. The empty-text branch also increments the counter, so clearing the box makes any pending results obsolete. A test should fire two queries where the first response arrives last and check that only the second query's results remain.